When a download request runs past the last recorded sample of an event, the download quietly stops early and looks like it finished, handing back fewer samples than were asked for. The caller should get a clear failure instead of a silently truncated result.

In the service's block download loop, each channel's DownloadCommand runs and its Data is collected into block. If the first channel comes back with zero samples, the loop just breaks. The request ends with whatever was received and no error, so a range with EndSample past the recording looks like a normal, shorter download. That break is the cause. I'll take it out so an empty read is no longer accepted as a normal end of data. Without it, SamplesDownloaded would not advance on an empty block, so the short read probably has to surface as a failure elsewhere in the download path. I still need to look at how the download command and the surrounding state handle a short or empty response, so the request fails instead of looping.

The existing test already downloads the full event and checks the count and a sample value. I'll extend it with a request on channel 4 that starts 10 samples before the end and has EndSample well past it, at samples + 989. The test then asserts that the callbacks include a CallbackStatus.Failure. The in-range download has to keep passing unchanged.